Several relic and rune-war windows cannot be driven in the headless test host. The rune wars' rewards button has no reward window to open, so the own-mine page and its dug coin count cannot be checked. The relic star-up panel is missing. The level panel has no separate cost row to hide at the top level and no motion clips to play. Tapping a relic's slot in the equip panel does not open its level panel. These windows should load and behave as they do in the game, so tests can cover star-up, top-level display and the rune war rewards.

This class describes the prefabs that the test host builds in place of real assets. Several tables feed it: a root component per path, extra components per path, setup actions per path, named children with their types, sizes for array fields, animation clip names per path, and rules for how inspector fields are filled. No entry describes "UILocal/Prefabs/Runes/UIRunesWorldWarReward_2" or "UILocal/Prefabs/Relic/UIRelicStarR", so neither window can open. "UIRelicLvR" has only its two success and fail effects and no clips. When the field filler meets a Component-typed field, it always uses a child, either one found by name with FindDeep or a new one built with that name.

The reward window needs UIRunesWorldWarReward as its root. Its arrays (worldCoinLabel, isShowObject, isRobObject, rewardSlot, mineStateLabel, backGroundSprite, itemGrid) each need a size of 3, one per world mine. A flat layout would be wrong, because the window shows one mode's page and hides the other, and it hides a mine's reward slot. So the single page's parts have to sit under singleObject. Each mine's label, markers, state label, sprite and grid have to sit under its rewardSlot, and every rewardSlot has to go under worldObject. I'll do this in a setup action with Under, which probably parents the later arguments under the first. The loop bound of 3 must match the array sizes. The test taps topBtn1 after digging nothing and expects singleCoinLabel to read "0", which pins the own-mine page.

For the relic panels, the top-level test expects the level panel to stay active while LevelCost alone goes inactive. That means the cost label needs a row of its own, "Cost/LevelCost", so that hiding the cost row hides nothing else. The star panel mirrors this with "Cost/StarCost" and its StarUP effects. The fail effect is spelled "sfx_StarUP_faill", and that spelling has to stay as it is, because the panel probably looks the name up. UIRelicStarR also needs an Animation component, and both panels need their success, fail and break motion clips registered. Without the clips, the star-up would never finish its clip. The panel would not show the new star, and the window would not take taps again. The test pins this by waiting for the Rate label to read the UI290013 text, then checking star 2, dust 999, and that the panel is still active.

A relic's slot is its own button. With RelicSlot.Btn filled as a built child named "Btn", the slot's Btn is a separate object from the tapped "slot", so the tap on "relicList0/slot" probably never reaches the slot's handler. I could add a named-child entry for it, but every named-child route still yields a child. So I'll add a small set, s_own, of "Type.Field" keys whose value is the object's own component. This check takes precedence over the FindDeep result, so even a child that happens to be named Btn won't be picked. GetComponent-or-AddComponent then runs on the object itself. Only RelicSlot.Btn goes in the set for now, which leaves every other field as it was.

One other test also taps the rune combine button and expects 81002 to appear while 81001 drops to 4. That probably relies on prefabs this class already builds, but it still needs a look once the reward and star entries are in.

The tests should pin down the following. The reward window opens on the own-mine page with a coin count of "0". At the top level the level panel's cost hides while the panel stays visible. The star-up completes its clip and updates the star, the dust and the rate text. Afterwards the equip panel's slot opens the level panel.